Three gameplay bugs need fixing and covering by tests. After a RoleRelay in WuJin, the relayed model's coin multiplier is wrong: random box 2 should still double coins, no more and no less. A flight stops the magnet's countdown but the player stays "magnetised", so the magnet button stays unavailable after the flight. A hidden HUD keeps reacting to score changes as if it were still shown. Each should behave sensibly so rewards are fair and the UI is not stuck or stale.

When a model is switched, for instance by RoleRelay, GameData sets the new model and calls InitPlayerData again. That call adds the skills' coin multipliers on top of whatever curMulti already holds. With RandomBoxSkill=2 the multiplier is probably compounded rather than kept at 2. InitPlayerData is shared with the first setup, so I won't make it non-additive. Instead, the model switch resets curMulti to the permanent double-coin base first: 2 if GetForeverDoubleCoin is set, otherwise 1. The test asserts curMulti is 2 at the start and still 2 after the relay.

Fly stops the IEMagnet coroutine and switches to the large collider, but leaves isMagnet true. The magnet is never ended, so the button stays blocked. I won't try to resume the magnet after the flight, because FlyEnd sets the small collider. The flight simply ends the magnet: it clears isMagnet and timeMagnet and turns the particle off. Magnet also stops any running IEMagnet before starting a new one. That way a shorter magnet is replaced cleanly when a prop's magnet arrives. The test flies after a magnet, waits for the landing and asserts isMagnet is false.

GamePlayerUIControllor's OnDisable only unsubscribes the PlayerData events. The GameData score, coin, hp, mp and monster-space handlers stay attached, so a hidden HUD still updates. I'll unsubscribe them there. The mission count handlers also need removing before the mission setup re-adds them, so each is attached once. The test hides the HUD, raises curScore, advances the engine loop, and checks that textScoreCount still shows the earlier score.